In the CAD provider's query code, the out flag returned by FieldAsInteger is stored in a variable named bOk. The flag is actually true when the field is null, so "ok" means the opposite of what happens, and checks like "if (!bOk)" read as "if not ok, add the id". Readers misread this easily and invite bugs. The variable name should say what the flag means, across the provider, without any change in behaviour.

Every reader loop here calls reply.FieldAsInteger(fieldName, out bOk) and then adds the value only when !bOk. A comment in this file already says the flag is true for a null value, so the code behaves correctly but the name says the reverse. Anyone who changes one of these loops could "fix" the condition to if (bOk) and drop every valid row. Changing the semantics of FieldAsInteger would touch every caller and is more than this needs. Adding a comment at each site would leave the misleading name in place. So I rename the variable to isNull in GetBuildingIdList and GetBuildingList, and do the same in the sibling provider classes: the value-kind lookup, the type and object id queries, and both missing-relation readers. In those readers the flag is reused for a second field, so it now reads as "neither was null". One class already uses isError for the same out parameter, and there I only fix the casing of a local AttributeId. I leave that name alone here rather than guess whether error and null mean the same thing.

Every condition keeps its exact form. Only the identifier changes, so no logic moves and existing tests should still pass. Any test should still check that rows with a null id are skipped and non-null ids are collected. Other callers of FieldAsInteger elsewhere in the project probably still need a look.